The native Excel category report for a diagram writes each element's category value, such as "Priority" = "High", but does not fill the cell with that category's colour. Cells should carry the category colour when one is set and plain white otherwise, so the exported sheet matches the diagram.

The test builds a `Categories_DiagramNativeXL` report from a model file, runs `Do`, and reads the rows back as strings. It only checks that a "Priority" column exists and that "Check order" holds "High". It deletes the file straight after reading the rows, so nothing looks at cell formatting. The report probably writes plain text cells with no per-category fill, and the fix belongs in that report's cell-writing code, which still needs a look. When a category has a colour, that cell should get a solid fill with the colour mapped into the workbook's custom palette. Otherwise it gets the report's white fill.

The test should open the output with `HSSFWorkbook` and find the "Check order" row through `RowOf` and `rows.IndexOf`. It then checks that the cell's `FillPattern` is `SolidForeground` and that the palette RGB for `FillForegroundColor` is 255,165,0 when `colour` is set, else 255,255,255. The file must be deleted only after the stream is closed, so the delete moves below the `using` block.